The workflow module still lives under the QuareNia.modulWorkflow namespace, while the rest of the client is moving to AspeClient naming and the server contracts to Aspe names. The module should use the AspeClient.modulWorkflow namespace consistently. Its localized strings should still load correctly after the rename.

This file is the generated strongly typed resource class under QuareNia.modulWorkflow.Properties. Its ResourceManager getter lazily builds a ResourceManager from the literal base name "QuareNia.modulWorkflow.Properties.Resources" and typeof(Resources).Assembly. That base name has to match the manifest name of the embedded .resources. Once the project's root namespace becomes AspeClient.modulWorkflow, the manifest name probably becomes AspeClient.modulWorkflow.Properties.Resources. If I only changed the namespace declaration, the hard-coded string would go stale and lookups would probably fail with a missing-manifest error at runtime, not at compile time. So both the namespace and the string literal change together.

Regenerating from the .resx would produce the same result, but editing both places by hand keeps this in line with the sibling WorkflowStrings designer. That file needs the identical pair of edits, as do the QuareNia.modulWorkflow using directives across the module. A test should fetch a known key through Resources.ResourceManager and confirm it returns a non-null value.